The application singleton is being renamed from VELDAVELApplication to SWDApplication. The quest content panel still reaches the role system through the old name everywhere: quest state checks, completion counters, title, ability, notice and event-flag checks, and its small helper getters. Once the rename lands, this panel stops compiling, and so does the rest of the project. Every reference here needs to use the new name. The panel must behave exactly as it does today, with the same quest states, progress strings and reward button handling.

Quest_QuestContent reads player data only through the static VELDAVELApplication.instance, mostly via roleSystem. Update returns early when sQuestData has no entry for QuestID. On Accomplish, it plays the finish animation once, guarded by finishShow.isShow, then activates receiveReward and gives it the QuestID. On Accepted, it resets both. The completion logic counts required conditions in fcount and satisfied ones in dcount. Those conditions are scene ID, wage finish counts, total ability, notice counts by target type and by group, role level, title level (EMPTY group meaning any group), and event flags. The private helpers ContainQuest, GetQuestData, GetWageFinishCount, GetAbilityValue, GetNoticeTarget, GetNoticeTargetGroup and GetRoleLevel each wrap one of those same calls.

The need is plain. The application class is getting the name SWDApplication, and every call site that spells out the old name will fail to resolve. This file has many such call sites. Nothing about the quest logic itself is wrong.

I will replace each use of VELDAVELApplication.instance with SWDApplication.instance and change nothing else. I considered two other routes. One is to leave a thin VELDAVELApplication alias that forwards to the new class, so this file could stay untouched. That keeps two names for one singleton alive indefinitely, and the point of the rename is a single name. The other is to cache roleSystem in a field, or to route everything through the existing private helpers, since so many lines repeat the same chain. That is a real cleanup, but it mixes a refactor into a rename. Caching could also change behaviour if the instance or its roleSystem were replaced at runtime, which I would need to check first. A mechanical rename keeps the review trivial.

Because only the type name changes, the edge cases stay exactly as they are now, and I want to keep it that way. The guard in Update still returns when QuestID is missing. The accepted-state branch still undoes the reward button. Wage counting in the condition check still stops at its break condition. GetWageFinishCount still treats its range as inclusive and returns 0 when begin exceeds end. An event flag of 0 or less still counts as complete. The first-match search over questIDs still relies on no real quest ID being 0. I have to be careful not to change any comparison operator or index while editing these long lines, especially the >= checks on ability, level and notice counts.

The same substitution is needed wherever the old name appears. That includes Leisure_SceneEvent_FansEvent, Leisure_SceneEvent_LoveDate and Leisure_SceneEvent_Quest, Notice_ConditionGuide, ArtistTitleRoulette and UserGuideSystem, which use gsScript, userGuideSystem, fansEventSystem and loveDateSystem through the instance. The class declaration itself also has to carry the new name. Scene objects or prefabs that attach the component by type probably need a check too, since renaming a MonoBehaviour class can break serialized references if its script file name no longer matches.

For verification, the project must compile with no remaining occurrence of VELDAVELApplication anywhere. A search for the old name should come back empty. Functionally, the quest panel should be exercised across its states. A missing quest should show nothing, an accepted quest should hide the reward button, and an accomplished quest should play the finish animation once and arm the claim button with the right ID. Progress strings for the wage, ability, notice, level, title and event-flag completion types should read the same as before the rename.